A brewed potion whose strength is above 1 should keep that strength, both right after brewing and after the inventory is saved and loaded again. Today the brewing test uses a strength-1 recipe, so a potion that silently falls back to strength 1 would still pass.

The brewing test adds a CatpawBrew recipe with strength 1. It checks that the brewed potion is an Item_CatpawBrew with name and strength ("CatpawBrew", 1). After reload it only checks the type and the Erryt count in the pocket. Strength 1 is probably also what a fresh potion gets by default. So if brewing or loading dropped the strength, no assertion would notice. The saved bag entries look like "Item_X.1", so strength is part of what is stored. Any loss would probably happen when the inventory rebuilds the potion from that entry, which still needs a look.

I'm raising the recipe's strength to 3. That value cannot be mistaken for a default. The test should then assert strength 3 on the potion in the bag, and strength 3 again on the single potion in a newly added CharacterInventory. Keeping the IsType check and reading strength from its result covers both the class and the strength on reload. If the production loading code hard-codes or ignores strength, it needs fixing too.